Several spots in the DP12_PC code carry compiler and analyzer noise that hides real warnings. There are locals that are computed and never read, casts that change nothing, and variables that are declared and then assigned right away. The wanted outcome is the same behaviour with these leftovers gone, so the meter decoding and frequency log helpers read cleanly and new warnings stand out.

In the meter decoding path, the last byte of each big-endian word from mCmdDataVolume is cast to uint before being ORed in. The other three bytes are already cast after shifting. A byte widens to uint implicitly, so that final cast does nothing. I drop it and keep the casts on the shifted terms, because the shift produces an int. FreqGetLogFreqMul1000 computes log10Val and resultDouble and never uses them. It then recomputes Log10 times 1000 into resultInt. I collapse it to a single return of the truncating int conversion. Truncation is unchanged, so 1000 still gives 3000 and 20 still gives 1301. The existing comment about non-positive input giving negative infinity or NaN still holds, and I leave that behaviour alone.

The same cleanup runs across the other files. An unused StringBuilder goes from OnDataReceived, and the unused timing locals dt1 and tRead go from the MCU read routine. Redundant casts come off the byte-to-uint add and off the divisions by 10.0 and 100.0, where the double literal already forces floating division. nPasswordResult is initialised at its declaration. Nothing should behave differently. A test worth keeping checks FreqGetLogFreqMul1000 at 20 and 1000 and a Q8.24 decode of a known four-byte word.